The notifications view, along with several sibling views, no longer builds. Its partial class pieces declare the same members twice, and they carry leftover usings and empty overrides. The project needs to compile again, and each view's XAML must still load exactly once.

Right now this piece of `NotificationsView` declares a parameterless constructor that calls `InitializeComponent()`. The other partial file of the same class declares an identical constructor, and two parameterless constructors on one partial class fail to compile. This piece also has empty `DisposeBindableProperties` and `DisposeNotBindableProperties` overrides and usings for `Services.Tasks`, `Services.Tasks.Enums` and `ViewModels.Base` that nothing here needs. I am dropping the constructor, the empty overrides and those usings. The sibling views (`BuysHistoryView`, `PricecheckerView`) get the same tidy-up, since they show the same kind of drift.

One thing I must check before deleting: with both constructors gone, `InitializeComponent` still has to run once. I need to confirm where that call now lives and that it is not run twice. Removing the overrides only compiles if `DisposableView` does not declare those methods abstract. I should check the base class; it is probably now virtual or no longer declares them. For testing, the build should pass, and constructing `NotificationsView` should load its XAML once and dispose cleanly.